The liquidity levels that the indicator marks at confirmed swing highs and lows start one bar too late. The line, and the dot marking the pivot, sit one bar to the right of the bar that actually made the high or low. The plot back-fill already reaches the true pivot bar, so the two visibly disagree. Each line and its dot should begin on the real pivot bar, for both high and low levels. That bar should hold up when the extension logic later redraws the line, so users see the level where price actually turned.

When a swing high qualifies as a liquidity level, the code builds a StopLossData record with a start time of Time[nSwingSize]. It then draws a Draw.Line from Time[0] back to that same time and places a Draw.Dot there. The number is drawn with Draw.Text at the current bar. The swing-low branch does the same with dSwingLow, TrendUp true and eLongBrushColor. So every line and dot is anchored nSwingSize bars back.

That anchor is off by one. Swing confirms a pivot nSwingSize bars after it forms, and this code acts on that confirmation a bar later, so the pivot actually sits nSwingSize + 1 bars back. The rest of the branch already assumes this. The back-fill loop runs i from 0 to nSwingSize + 1 inclusive, which covers nSwingSize + 2 bars from the pivot to the current bar. Its comment, though, still claims the pivot lies nSwingSize bars back. The plot therefore reaches the real pivot, while the line and dot stop one bar short.

I could go the other way and trim the back-fill loop to match the drawings. That would move the plot off the true pivot to agree with the wrong anchor, which is backwards. So I will move the drawing anchor to Time[nSwingSize + 1] and leave the loop alone.

The start time must change in three places per branch, and they have to stay together. StopLossData is stored with the tag "LiquidLine" plus CurrentBar, and the extension loop redraws by that tag using the stored time. If I fixed only the Draw.Line, the next extension pass would redraw it from the old time and the fix would be lost. So the StopLossData time, the Draw.Line end time and the Draw.Dot time all become Time[nSwingSize + 1], in both the high and the low branches. The text stays at bar 0, as its comment says. I will also update the comments. The one above StopLossData should explain the extra bar, and the back-fill comment should say the pivot lies nSwingSize+1 bars back.

Indexing one bar further back means Time[nSwingSize + 1] must exist. The back-fill loop already reads index nSwingSize + 1 in the swing-high branch, so there is probably a bar-count guard covering that depth. I still need to check that the same holds on the swing-low path before relying on it. Prices are unaffected, because dSwingHigh and dSwingLow are already the pivot values. Only the time coordinate moves.

The tests should pin the new anchor exactly. In the falling series with SwingSize 2, the level tagged LiquidLine10 should end at Time(7), not Time(8), and LiquidDot10 should sit at Time(7). The start should remain at Time(11) after extension, and the count text should still read "1". For the low side, the existing check on LiquidLine21 only asserts its price of 9 and its green brush. I will extend it to assert the end time as well, Time(18), three bars before bar 21. That proves the low branch moved too, and that the extension loop did not restore the old start.